When a run beats the saved best score, the game adds the old best to the new score instead of replacing it. A stored 50 beaten by 60 becomes 110. Separately, the belt-death animation plays at normal speed, not the intended slowed rate. Both should behave as intended.

In the game-over path, when score exceeds bestScore, the code sets bestScore to score plus PlayerPrefs.GetInt("bestScore") and saves that sum. The existing comment even spells out the inflation. Later passes rewrite the same value only because the sum already exceeds score. The fix is to assign score directly. The guard "score > bestScore" still decides when to write, so the stored value changes only when it is actually beaten. The repeated-pass behaviour also holds, since after the first write score equals bestScore and the check fails. The test L8 then expects 10, not 15, for a stored 5 and one kill, and keeps checking that a stored 50 is left alone.

In the raycast kill branch, the code sets the layer and plays "Daying_on_belt" but sets the speed of "Daying_on_back". So the clip that plays runs at full speed. I set the speed of the same clip to 0.4f. A test should assert that the playing belt clip's speed is 0.4f after a kill.